Copying or merging an NGAP article (and the NGAP couple object that works the same way) does not reliably carry over `NgapArticleTs`. A source timestamp is dropped when the target has none, and matching null timestamps look like changes. Copies and updates should reflect the source timestamp exactly.

The copy constructor and the update method both guard the timestamp block with `ReferenceEquals(NgapArticleTs, null) == ReferenceEquals(_rhs.NgapArticleTs, null)`, OR'd with "this is non-null and rhs is null". That first test is inverted. It fires when both sides are null, or both are set, and never when only `_rhs` has a value. In the constructor, after `: this()`, `NgapArticleTs` is probably still null, so a non-null source timestamp is never copied. In the update method, two null timestamps probably enter the block and may set `hasChange` for nothing. Flipping `==` to `!=` makes the guard fire exactly when nullness differs. The second clause is then already covered, but it does no harm and I leave it.

The case where both are non-null still needs a look: whatever compares actual values there must stay correct. The couple class has the same bug and gets the same fix, and other classes may have it too. Tests should pin down three cases. Copying from a source with a timestamp keeps it. Updating from null to set, and from set to null, reports a change. Updating with both null reports none.